An audio clip group whose entries all point at the same clip fails on the second call to RandomClip: once that clip has played, nothing is left to choose from. The group should simply replay that clip. Groups with different clips should still never repeat back to back.

RandomClip fills candidatesListReuse with the entries of clips that pass a filter, probably one that skips whatever equals previouslyPlayedClip. It then indexes the list with UnityEngine.Random.Range(0, candidatesListReuse.Count). When a group has several entries that are all the same clip, every entry matches the previous clip after the first play, so the list is empty. Random.Range(0, 0) gives 0, and indexing an empty list throws. The "several" check counts entries, not distinct clips, so this case gets through.

If the list comes out empty, I put previouslyPlayedClip back in as the only candidate and leave the rest of the method alone. I could remove duplicates from the group or fall back to any entry of clips. But when the list is empty, every entry must be that previous clip, so the fallback is the simplest way to get the same result. I also update the summary to say "several different ones". A test should use a group of two identical entries and call RandomClip repeatedly: it should not throw and should return that clip each time. A second test should use distinct clips and check that the same clip never comes twice in a row.